Printing blank checks gives wrong results. The payer's name, address, email, phone, licence and SSN often come out empty or belong to the wrong person. The payee, amount, written amount, date and memo show the design's sample text when they should be left blank for the writer. Check numbers only advance when the bank line is shown. A second preview or print in the same session continues from the number held in memory instead of the account's stored next number. Every run should start at the account's next check number, and the numbers should be consecutive across checks and pages.

The form fills data fields in AssignTextValue. For every payer field it calls DBManager.GetUser with GetAccount(...).ID, which is the account's own identifier and not the person who owns it. That lookup probably finds nothing, or finds an unrelated user. The account holder is the right key, so each payer case (name, address, email, licence, phone, SSN) should pass AccountHolder. The address case still joins characters with no separator, and I leave that as it is. Payee name, check amount, written amount, check date and memo have no case at all, so they keep whatever sample text the design holds. For blank checks those should be set to an empty string.

The numbering problem comes from where the counter moves. DrawMICRInformation increments nextCheckNumber at the end of its Try block and saves it to the account when not previewing. This has three consequences. If the design hides the MICR line, the method is never called and every check gets the same number. If anything throws earlier in that block, the increment is skipped. Correct numbers also depend on every text object being filled before the bank line of the same check is drawn. On top of that, the class comment says the loaded value is deliberately kept between runs, so a second run continues from memory. After a preview, that means it continues from numbers that were never written back.

I move the advance out of DrawMICRInformation and into the PrintPage handler that the load routine attaches. That handler draws each check in turn. Per check, it loads the number if the counter is zero or below, then renders images first and other objects second, calling AssignTextValue for data objects, and draws the MICR line only if ShowMicrLine is set. After the check is drawn, it increments the counter and, when not previewing, writes the new value to the account. Saving after each check keeps already-printed numbers used if a job stops partway. Because the step is per check and not per bank line, the text and the MICR line on one check share one number whether or not the line is shown. DrawMICRInformation then only draws, and its summary and the comment in AssignTextValue need rewording to match.

A fresh start per run needs a reset. When HasMorePages comes out false, I set both curCheck and nextCheckNumber to zero, and the class summary should say so. The next preview or print then reloads from the account. After a real print that is the saved value. After a preview it is the untouched stored value, so a preview followed by a print gives the same numbers. If an exception escapes the loop, HasMorePages was never set to true, so the reset still runs. The loop stops at perPage per page or at checkCount.Value in total, and the offset moves down one check height for each check on the page.

The checks form and the test-check printer get handlers of the same shape, so the three stay consistent. The checks form also reloads its list after a real print. Those parts are separate from this form's numbering logic.

A test should cover several cases. Two previews in a row show identical numbers starting at the account's stored value. Numbers are consecutive across page breaks with ShowMicrLine both on and off. After a real print the account's next number equals the last printed number plus one. Payer fields show the account holder's data, and the payee, amount, date and memo fields print blank.